The dug-log query form (the one that lists the dug-log records of each dug face, with the dug type, dug status and dug team dropdowns) still reaches the database through the old WFPDataType helper. Elsewhere the code now uses WFMDBUtil for database lookups and queries, and tests exercise WFMDBUtil directly. While this form depends on the older helper, the project has two access paths to keep in step, and the form may not build or behave the same as the rest. The form should fill its dropdowns and run its queries through the same shared utility, with unchanged results.

Right now the dug-log query form uses WFPDataType for everything that touches the database except the server time. At load it fills cboDugType and cboDugStatus and stores the team IDs that come back from filling cboDugTeam in m_ArrDugTeamID. It calls ExecSql twice: once for the unfiltered listing and once with pFilter added to the WHERE clause. Both results go into the "MSRP_DugLogInfo" table that m_BindingSource, dgvDugLog and bdNavigator are bound to. The form already gets its server time from WFMDBUtil.GetServerDateTime, so it is mixing the two helpers.

The fix is to point those five calls at WFMDBUtil and change nothing else. The method names and arguments stay the same, so it is a straight swap of the receiver. I also considered keeping WFPDataType as a thin wrapper that forwards to WFMDBUtil. I decided against it, because that keeps the old name alive and leaves two paths to maintain. I still need to confirm that WFMDBUtil has LoadDugFacePurposeTypeToComboBox, LoadDugStatusToComboBox and LoadDugTeamToComboBox with the same signatures. The team loader matters most: it has to return the ID list in the same order as the combo items, or team filtering will pick the wrong team. ExecSql also has to name the returned table from its second argument, because the binding reads Tables["MSRP_DugLogInfo"].

Other forms in this namespace probably still call WFPDataType, so I should search for and update them too. The new main window opens this form with frmQueryDugLog, so it has to compile against WFMDBUtil. A test should check that the team loader's IDs line up with the combo entries for inserted teams. It should also check that an ExecSql query over the dug-log, face and class tables returns the inserted rows in the stated order: DugFaceID ascending, then DugLogID descending.